Several battle levels lack mechanics that enemy ship types and bases are meant to have. Druuf ships move one field at a time like every other enemy. They should jump several fields at once with a visible drive effect. In the final level all six enemy mother ships sit still. Two of them should travel between waypoints, one of them by jumping, and they should carry their base fields with them. Two levels with a base should also spawn on a timer, and one level's research setting needs raising. Without this these levels play the same as the earlier ones.

Right now the Druuf-Schiff and Druuf-Kreuzer templates are built inline with EnemyKind in three places: Level7, Level8 and the Level9 roster. Each is a plain enemy. Nothing sets hasLineardrive on its EnemyScript or gives it a linearDriveEffect, so these ships crawl field by field. In Level9 every mother ship gets a fixed group of three cell markers from CellMarkers at columns[i] and rows 50, 52 and 54. No waypoints exist, so nothing can move.

For the drive I want one small helper that takes an enemy GameObject, sets hasLineardrive, and gives it a child effect object. That object carries an AudioSource, probably because the movement code plays the drive sound through it. It stays inactive until a jump activates it. Druuf ship and cruiser factories wrap EnemyKind with this helper, so Level7, Level8 and Level9 all draw on one definition and keep the same stats. The other choice is to repeat the flag and effect setup at every call site. That is the kind of duplication that let the three inline definitions exist in the first place.

For Level9 I make the mother ships at index 2 and 3 travel, and index 3 also gets the linear drive. A travelling mother ship has canFly and isWayPointDriven set and is turned 180 degrees about Y to face south. Static CellMarkers can't serve as its base fields because they would stay behind when it leaves. Instead I create three child objects parented to the ship at local offsets of one Pitch ahead, zero, and one Pitch behind. Head, centre and tail then move and turn with it, and the array goes into bases[i] just as the static markers do. The waypoints become a level-wide enemyWaypoints set at cells (11,40), (19,36) and (11,30). I still need to check that the wave and targeting code accepts child transforms in place of world-placed markers, and how getXPosFromGameObject resolves a parented object.

Separately, the Posbi level with the Posbi-Wuerfel template gets an enemyBase1 at (10,52), (12,54) and (14,52), with spawnTimedbased on and spawnTime at 300. The Laurin-Mutterschiff level keeps its existing base but gets the same timed spawning. The first battle level's research moves from Research(kit, 1) to Research(kit, 2). The Posbi rule test that waits for a fixed enemy count after the gunship dies has to expect 3 instead of 2. That is probably because the added base or timer puts one more enemy on the field in that window, and I should confirm this is the reason and not a lucky count.

Edge cases: the effect object must start inactive, or every Druuf ship would show its drive from spawn. The rotation has to be set before the child fields are created, or their world positions would sit on the wrong side. Only indices 2 and 3 change. The other four bases, including the one at enemyMain1, keep their CellMarkers, and the wave definitions stay as they are.

Tests should pin down two things. In Level7, some enemy should at some point have its drive effect active while its start and destination cells are more than two fields apart in Manhattan distance. In Level9, once the player has pressed the first three build-selector buttons, the mother ship behind enemyMain3 should start with its final cell on the first waypoint and reach the second within a bounded wait. Its centre field should still sit on its own cell, which shows the fields travel with it.